In the 2.08 declaration totals code, the field that parses every B3, B4, C and D amount has a meaningless name, No9Y564dOpO. Every summing line reads as an opaque call on an unknown object, which makes the totals hard to review and to compare with the other declaration versions, where the same helpers are being given readable names. The field should get a name that says it is the shared DecimalManager. The parsed values, the rounding and every total must come out exactly as they do now.

Today the class builds one DecimalManager during its setup block, alongside bCvY5E2Glhw and KYaY5l4Z97L, from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.nMIQ9xtEmKV(), and stores it in No9Y564dOpO. That single instance parses every field the totals need: B3_1 to B3_12 for the leave sums and ADatorat06, B4_2 to B4_14 for pension, health, unemployment and the B4 sums, C_4, C_5, C_8, C_11 and C_19 for the C section, and D_15, D_16 and D_21 for the leave-code buckets. Nothing is wrong with what it computes. The trouble is that the name gives no hint of what the object is, so a reader has to jump to the declaration every time a sum is checked.

I want the name to carry the meaning on its own, so I am calling it _DecimalManager. The other versions being touched alongside this one use _decimalManager and decimalManager, so the casing is not uniform across files. I take the name that reads most directly as the type and leave any alignment of casing for a separate pass. I could introduce a property or hand a manager into each totals method. Either would change how the object is reached and possibly how often it is built, and I do not want that here. A plain field rename keeps one instance, created once, with the same constructor argument.

Other unclear names in the class, such as KYaY5l4Z97L, bCvY5E2Glhw and the sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(45070) comparisons, stay as they are for now. Renaming them in the same pass would mix separate concerns and enlarge the review. This change is scoped to the parser field.

What has to change is the field declaration, the single assignment in the setup block, and every call site. That covers the B3 loop, including the ADatorat06 division by KYaY5l4Z97L, the B4 loop, the C loop with its pensie.Contains test and its Item14, Item15 and Item17 branches, and the four D_9 branches for Item07 or Item10, Item08, Item09 and Item15. Each call must keep its exact argument. Swapping B3_7 and B3_9, or C_11 and C_19, while editing would compile cleanly and silently corrupt a total. I probably also need to search the rest of the project for any reflection or string reference to the old field name, since a rename would break that without a compiler error.

Edge cases mostly amount to making sure nothing moves. DecimalParseExact behaves the same, so empty or malformed inputs are handled exactly as before. The order of the B3_1, B3_2 and B3_3 tests still decides which single total gets B3_7. C3_total still takes B3_9 plus B3_10 while C3_suma takes only B3_9. The rounding modes in each Math.Round call are untouched. Any existing behaviour around a zero working-day count is outside this change and remains as it is.

A test should pin the numeric outcome. I would feed a fixed set of items through the B3, B4, C and D totals and assert the resulting sums. These include asiguratB3_7_suma, C3_suma, C3_total, ADatorat06, ADatorat13, Pensie, Sanatate, Somaj, asiguratB1_17_suma, asiguratB1_18_suma and the per-code D counts and amounts. The expected values should be the same before and after the rename. Beyond that, a clean build is the main check that no reference to No9Y564dOpO remains.